Timers created from the tick-source clock do not behave like normal timers. A disposed timer can still fire. Changing a timer to an infinite timeout should stop it but does not. A due time already in the past should fire right away instead of failing. Callers depend on these standard semantics.

When rescheduling, the timer list first removes the timer, then computes the adjustment as `(uint)(dueTimeout.Ticks / _tickSource.TickDuration.Ticks)`. `Timeout.InfiniteTimeSpan` is negative, and so is any due time already in the past. Casting a negative quotient to uint wraps it to a huge value, so the `> int.MaxValue` guard throws `InvalidOperationException` instead of stopping or firing the timer. I want to treat infinite as a special case: remove the timer, set `ElapsesAtTick` to null and return. For other values I clamp negative ticks to zero with `Math.Max` before dividing, so the timer is due immediately. That avoids adding a separate "fire now" path.

`Dispose` clears `ElapsesAtTick` before calling `RemoveTimer`. `RemoveTimer` probably uses that value to find the timer's slot, so nulling it first leaves the timer scheduled and it still fires. Swapping the order fixes this. The test should dispose one timer and set another to infinite, advance past both due times and check that nothing fired. It should then change the stopped timer to a time one second in the past and check that it fires at once.